When a payment method is opened for editing, the form receives the raw stored values. The yes/no flags arrive as codes rather than as the 是 / 否 text the form shows. Account status comes back as 0 / 1 instead of 启用 / 停用. The form therefore cannot display or preselect these fields correctly. The single-record lookup by pay way and pay flag should return the values the way the edit form reads them.

Today Select(payWay, payFlag) reuses the shared Columns list, the same one the list query by pay_way uses. It filters on pay_way (trimmed) and pay_flag. It hands back whatever is stored: jf_flag, jk_flag, open_drawer_flag and virtual_flag as codes, and acc_flag as 0 or 1. The edit form works with display text, so it probably shows nothing, or the wrong choice, for these fields. I don't want to change Columns, because the list queries share it and may expect the codes. So I give this one query its own column list. It keeps pay_way, pay_flag, pay_name, rate, default_amt, jf_flag, jk_flag and pay_memo as stored. It adds jf_flag_name and jk_flag_name as 是 / 否. It returns acc_flag as 启用 when the stored value is '0' and 停用 otherwise, and open_drawer_flag and virtual_flag as 是 when '1', else 否.

Edge cases: NULL or any unexpected value falls into the ELSE branch, so it reads as 停用 or 否. Because acc_flag, open_drawer_flag and virtual_flag keep their column names, any caller of Select that expects codes in them will now get text. The save path still needs a look to confirm it maps the text back to codes. A test should pin each flag's mapping for '0', '1' and NULL. It should also confirm that jf_flag and jk_flag stay raw.